LabResultDAL is a partial class spread over several files, and each file keeps its own private helper for turning a quoted, comma-joined code list into bound IN-list parameters. The helpers have near-identical names but behave differently: named versus positional markers, and different handling of blank input and empty entries. Same-named members in one class can clash at build time and are easy to mix up. Each helper should have a distinct name that says how it treats its input, with query results unchanged.

In this file, both lab-result routines pass pdcodesub through BindInList on the Oracle command. bmccnt goes through it too, but only when it is not "". BindInList splits the quote-aware list, binds prefix-numbered named parameters such as P0, P1 and P2, and returns ":P0, :P1, :P2". A blank or Nothing list binds nothing and gives "", which later drops the BMC_CNT filter. The trouble is the shared member space. Other files of the same partial class define OleDb helpers with a similar generic in-list name, and at least two of them have the same signature. Within one class those collide, and even where the parameter types differ, a bare name like BindInList hides which rules apply.

I am renaming rather than merging, because the behaviours really differ. One OleDb helper always yields at least one placeholder. Another skips empty entries. This one binds nothing on blank input. Folding them into one would quietly change the SQL some caller gets, for example turning a deliberate "" into an empty IN list or the reverse. So I rename this one BindQuoteAwareInList and leave its body and doc comment alone. The sibling helpers get names that describe their own rules.

Every call site must move with the rename. That means the pdcodesub and bmccnt calls in both routines, with the bmccnt <> "" guard kept as it is. I still need to search the rest of the class for any remaining BindInList reference. The check is that the project builds, and that for the same input the bound names, values and returned placeholder text match what they were before, including "" for blank input.